Reading a LOC waypoint file misbehaves in three ways. The file stays open after reading, so it stays locked. A file with no waypoint element still yields one waypoint at 0,0. An element right after an unknown child of a waypoint, such as a known one after a link, can be silently dropped. Reading should close the file, yield no points when there are none, and keep every known field.

ReadLOC builds its XmlReader over the passed stream with default settings, so closing the reader leaves the caller's stream open. Setting CloseInput in XmlReaderSettings makes closing the reader release the file. The waypoint reader ignores the result of ReadToFollowing("waypoint"). When no waypoint exists, the do loop still runs once on the current node and adds a point at 0,0. I return the empty list when the reader is not already on a waypoint and ReadToFollowing fails.

Inside the subtree loop, the default case calls point.Skip(). Skip already moves the reader past the element's end, and then the loop's own Read moves it again, so the sibling right after an unknown element can be missed. I use point.ReadSubtree().Close() instead. It leaves the reader on the element's end, so the next Read lands on the sibling. It also moves past the inner elements, so they are never matched against the cases. An empty element should work too, because it has no end tag and the reader stays on it. The gspk reader has the same Skip pattern and needs the same fix. A test should read a LOC file from a FileStream and check that CanRead is false afterwards.